Log calls across the employee and job forms pass bare integers such as 0 and 2 as the severity level. Anyone reading or changing a call has to remember which number stands for which severity, and a mistyped number goes unnoticed. The trace messages in the development plan tab and elsewhere should state their severity by name, using the named levels the Log utility provides. What each call logs and at what level must stay exactly as it is.

In this file, SetDevelopmentPlanTabData, CreateDataTable_DevelopmentPlan, FormatDevelopmentPlanList and SetDevelopmentPlanModified each begin with a Log.Write trace whose second argument is the literal 0. Other forms mostly use 0 for entry traces, and the chart export failure uses 2. The meaning of those numbers exists only in the reader's head. I want each call to name its level: Log.DEBUG where 0 is used today, and Log.ERROR for the export failure that passes 2.

I am relying on Log.DEBUG being 0 and Log.ERROR being 2 in integradbaccess.util.Log. I still need to check that definition. If the values differ, this turns into a change in behaviour rather than a rename.

I am using the names the Log class already provides rather than a local enum or per-form constants, so there stays one source of truth. In JobForm, Log is not imported, so there the calls use the fully qualified integradbaccess.util.Log.DEBUG. In this file every call only swaps its argument: message strings, order and surrounding logic stay as they are. That includes the _settingDevelopmentPlanData flag with no try/finally, which this change does not touch.

Further forms probably carry the same literals, so a search for Log.Write calls with numeric second arguments should catch any I miss. A test should confirm that the named levels equal the old literals. It should also confirm that a DEBUG-level call is still filtered or written exactly as before.